The player's seeded ship flies badly now that the gravity device is only a weak fallback. Its engines don't thrust straight along the ship, and the two engines sit at unrelated spots, so their thrust is unbalanced. Enemy design ships also stall at their first part set. They and the hidden region part sets are built at the world origin, which is also where the player flies, so their colliders share the play area. I want the play area clear of that construction space, enemy designs that grow properly, and a seeded ship whose engines push it forward evenly.

Right now the scene lays out the ship start at the world origin. The base sits 150 ahead, the region centre 600 ahead, and the asteroids are scattered around zero. The builder's RegionParts child is moved to y = -20000 on the assumption that the region part sets are generated out of sight there. As I understand it, though, the enemy builder puts its part sets and its in-progress design ships at the world origin no matter where that parent sits. They stay hidden but keep their colliders, so the player flies through invisible geometry. The parent offset probably does nothing useful, so I'll drop it and say in a comment that the parts keep the origin. I won't try to make the builder respect its parent.

The cheapest separation is to move everything the player touches. I'll put the ship start 1000 below the origin and express the base, the asteroids and the region position as offsets from it. Tests that assumed the base was at a fixed spot or that the ship started at zero need updating. The builder test will read the base's real transform, and the flight test will measure position relative to the ship start. The second builder in the enemy determinism test should also lose its +20000 parent offset. It must share the first builder's _shipSize, or the two designs won't match.

The enemy builder needs a ship size that leaves room for more than its first part set. One centred part or a mirrored pair of generated parts, each up to about 13 across, plus secondary parts beside them, fits in 50 by 25 by 50. The enemy test should then check that a design ends up with more than two parts.

For the player ship, ShipSeeder turns each part so that the chosen connection's normal points to −x or +x. FromToRotation on the full normal can tilt a part off its axis of revolution, so the end caps stop facing fore and aft. Engines on the "most rear-facing" face then push partly sideways. If I flatten the normal's z component before building the rotation, the turn happens only about the part's forward axis. The caps keep facing straight ahead and back. One edge case is a normal lying exactly along z, which would flatten to zero. I'm assuming the chosen side connection of a revolved part is never purely axial, but it's worth keeping in mind.

For balance, I'll place the first engine, mirror its position across the ship's x = 0 in ship-local space, and place the second engine on the other part as close to that point as its grid allows. That's the twin idea the enemy builder already uses. PlaceComponent therefore gains an optional world point. It sorts the grid's available options by distance to that point, or to the connection's centre when no point is given, instead of taking whatever FindAvailableAreas returns first. Centring by default also makes the weapons sit more sensibly. If the first engine can't be placed, I skip the twin instead of placing a lone one, so Place now returns the component.

With the gravity device weakened, the flight test should pin down three things. Holding W must reach well over twice the speed the device alone guarantees. Releasing W must drop the speed below half of that top speed. S, having no engine behind it, must back off slowly, between 1 and half the guaranteed speed. Docking needs fewer W frames now. The wave-spawn test should poll every frame so it catches the first wave promptly.